When the background load fails, the list screen still binds data it never loaded, and the loading message can stay open. Audit errors are silently swallowed. After a successful audit, the grid always shows status "3" whatever status was chosen. Failures should be reported to the user, and the grid should show the real status.

Right now MyWork_RunWorkerCompleted binds Mytable to MainList.DataSource and then closes FrmMessage. It never looks at e.Error. If the DoWork side throws, the grid still gets a table that may be null or stale, and the user is never told why. I want an early exit when e.Error is set. It closes FrmMessage if that exists, shows the message through BaseOp.Msg, and skips the binding. Closing the form first matters, because otherwise the progress dialog can sit on top of the error.

In the audit handler there are two problems. The grid's Auditing cell is hard-coded to "3", but Logic.Auditing(id, Auto) has just written Auto, so the cell should show Auto. The empty catch also hides every failure. I'll catch the exception and pass ex.Message to BaseOp.Msg. A test should cover three things: a DoWork failure does not bind and shows the message, an audit with a non-"3" status updates the cell to that status, and an audit exception produces a message.